The track kit's mesh builder no longer compiles now that the kit shape and vector data use a non-float number type. The step count and positions should build again and give the same results as before, so kit pieces keep the same geometry and colliders.

Steps currently passes KitShape.Bend and Turn straight into Mathf.Abs. The helper V builds a Vector3 straight from KitVec.X, Y and Z. Both work while those fields are float. With the wider type, probably double, there is no matching Mathf.Abs overload and no implicit narrowing into the Vector3 constructor. I could put an implicit conversion on KitVec, or move the data back to float. But the wider type is wanted in the data itself. An explicit cast to float at the point where values enter Unity math keeps the data precise and the mesh code in float.

The Steps formula stays the same apart from the casts: a base of 8 plus a truncated count per 5 degrees of bend and of turn. Losing precision is harmless at track scale. Other places in this file that read shape or vector fields still need a look. A test should pin Steps, for example 8 for a flat straight, and check that V gives the same coordinates.